The aliases in this on/off/no-op enum are grouped by screen, but the console's (017) search-view names come before the large-display main window's (009) SD backup names. I want the groups in screen-number order so readers can find each screen's aliases quickly.

Each member in this enum is an alias of On, Off or Nop. The block ends with two commented groups. The console's 017 search-view names are Checked_Only, Exist, Checked_Unchecked_Both, NotExit and Checked_DontCare. The 009 MainForm_4K names are Present, SdBackupSearch and SdMemorySearch. Right now the 017 group comes first. That breaks the screen-number order a reader expects. I only want to move the 017 group and its comment below the 009 group, keeping the same values and the same wording. Nothing gets renamed or merged.

Every member has an explicit value, so reordering changes no numeric value, cast or comparison. The one thing to watch is that these names share values. Enum.ToString or Enum.GetName on a duplicated value does not promise which name it returns, so the order could in theory change the text. I still need to check whether any code logs or compares these names as strings. If any test covers this enum, it should only confirm that each alias still equals On, Off or Nop as before.